The cancel paths in the Gate.io spot user connection wrap every log call in a "FixTooltipMessage" region that declares a throwaway const notification, a local message string or parameter array, and then calls the logger. This scaffolding is repeated across CancelAllTriggerOrders, CancelOrder, CancelOrders, the modify-failure path, and CancelTriggerOrder. It adds noise and makes the methods harder to read and review. I want these log calls reduced to single direct calls. The logged notifications, message texts and parameter order must stay exactly as they are, and so must the control flow.

In this file, each guard that checks `_currentTraderService?.IsDisposed ?? true` logs `AppNotification.RestServiceDisposed` and then returns. The guard covers a null client as well as a disposed one. The log goes through a `#region FixTooltipMessage` block. That block declares a `const AppNotification appNotification`, builds a `logMessage` string such as `$"GateIO.{SymbolType}.CancelOrder"`, and passes both to `ProgramCore.LogManager.Logging`. The catch blocks do the same thing with `ExchangeCancelAllOrdersFailed`, `ExchangeCancelOrderFailed` and `ExchangeModifyOrderFailed`. They build a named `object[] messageParameters` before making the call. The locals serve no purpose other than being read once on the next line.

None of this is a bug. The problem is readability. Five methods carry a region, a const and a local apiece, and together they make up a large share of each guard's body. The region name itself is unclear and explains nothing to a reader. Collapsed regions in an IDE also hide the one line that matters inside each catch block.

I plan to inline everything. The enum member goes directly into the `notification:` argument. The interpolated string goes into `messageParameter:`. Each parameter array becomes an inline `new object[] { ... }` in `messageParameters:`. I considered pulling the disposed-service guard into a shared helper, because the same three lines repeat with only the method name changing. I am not doing that here. It would change the structure of four methods, and it would make the early `return` or `return false` less visible at each call site. Inlining keeps every method self-contained and keeps the change mechanical.

Ordering and content need care. The catch blocks in CancelOrder and CancelTriggerOrder stop the stopwatch and set `order.Ping` before logging, then raise `OnOrderCancelledError` afterwards. That sequence has to stay the same. In the modify-failure path the event fires first and the log follows, and I leave that order as it is too. The parameter arrays must keep their element order exactly. For cancel failures that is `order, Exchange.Type, SymbolType, Owner.Settings.Title`. For the modify failure it is `order.ClientID, Owner.Type, SymbolType, Owner.Settings.Title`. For cancel-all it is `Exchange.Type, Owner.Settings.Title, symbol.Title`. The notification templates probably depend on that positional order. One of the removed lines has a trailing "let's see log" comment on the exception argument. It adds nothing, so I drop it along with the locals. Named arguments mean overload resolution between `messageParameter` and `messageParameters` should bind exactly as it did before.

Nothing outside this file needs to change. The logger signature, the enum values and the events are all used the same way as before. It is still worth searching other exchange connections for the same region pattern if consistency is wanted, but that belongs in separate work.

A test should check that each disposed or null client path logs `RestServiceDisposed` with the exact method-qualified text and returns without calling the service. It should check that the failure paths log the expected notification with the parameter array in the same order. It should also check that `Ping` is set and `OnOrderCancelledError` is raised as before. If the logger can be substituted, it can capture those calls directly. Otherwise a build plus the existing cancel tests should confirm that behaviour has not changed.